The unlock-points panel still calls the platform checks and the URL opener through unreadable names such as GLCPKDNBFBH, ELDNDFCMMGM and IJGHEAMBLMM. This makes it hard to see when the panel sends the player to the Steam DLC page and when it lists mobile in-app purchases. The same helpers are being moved to readable names across the project, and their old-named aliases are going away. This panel needs to follow, so that it still builds and reads clearly. Its behaviour must not change.

In Show, the panel first checks whether this is Steam through DemoTextProvider.Instance.GLCPKDNBFBH(). If so, it opens the Steam DLC store URL with the source appended, using GameServerController.Instance.IJGHEAMBLMM, and returns false. Otherwise it gathers points IAP product IDs only when ELDNDFCMMGM(true) holds. Later it decides whether to show the Steam DLC button from GLCPKDNBFBH() together with a check that the player is not disconnected. In SessionManager3 these odd names are only thin wrappers around IsSteamPlatform and IsMobilePlatform, and those wrappers are being deleted. Any caller left on the old names would fail to compile. DemoTextProvider probably exposes the same readable methods, but I still need to check that.

I am renaming at the call sites and not keeping the aliases as shims. Other files, such as GameLoader and AiEditorScreen, are already moving to IsSteamPlatform, IsMobilePlatform, PlaySound and SetParameter. Keeping two names for one check is what makes this code hard to read. I am also moving the URL opener to OpenUrl, with the same three arguments. I need to confirm that OpenUrl exists on GameServerController with that exact signature. The includeSimulated argument stays true, so a simulated mobile session still sees the IAP list.

Other unreadable calls, such as LGCIELGPLMD, IBOPEJCNLPB and the analytics chain, are left alone here. A test should pin down that on Steam, Show opens the DLC URL carrying the source and returns false. Off Steam, it should list the IAP products when on mobile or simulated mobile. The DLC button should show only on Steam while connected.